Several enum comments across the Si538x and PTP module data types point at a "(028)" marker or at "the first commit" to explain why certain members exist. Those references mean nothing to someone reading the code today. The comments should explain the members without relying on that history.

Right now the comments on several enums explain the members by pointing at history. In this file, the output format enum says CMOS is kept because "the first commit's [XmlEnum]" spells it that way. The DCO control names carry a "(028)" tag. The power enum says its extra members are ones "the first commit lacks". The Misc, IO and PTPModule enums have the same kind of wording. None of this tells a maintainer what the member is for, and the markers are unclear to anyone reading the file cold.

I will rewrite only the comment text so that each one says what it needs to say. CMOS stays an alias of Pulsed_CMOS because the [XmlEnum] spells it "CMOS". PowerDown and PowerUp are members that callers name, each with its own value. I will keep member names, values and attributes as they are, so serialization and numbering stay the same. Nothing needs testing beyond checking that it still builds. I should still search the other files for any remaining "(028)" or "first commit" wording.